Several getter methods in the system-setting business layer assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these methods to return their results directly, with no change to what any caller receives.

GetSettingModel calls settingDal.GetModelByCode1 with the code and quarazoDataId, stores the result in a local, and returns it. The AllowSurpass getter reads the setting through GetSettingByCode, passes its Value2 to Transform.TransBool, and likewise returns through a throwaway local. Neither temporary is used for anything else, so each can become a direct return. I leave the existing comments in place because they explain behavior that stays the same. GetSettingModel may return null, unlike GetSettingByCode. The AllowSurpass path reads Value2 rather than Value, and a missing row yields an empty model.

This is purely mechanical. Null still flows through unchanged from GetSettingModel, and TransBool still receives the same Value2, so there is no behavioral edge case to handle. The same pattern probably appears in other methods of this class, and those are worth a look. Existing tests, if any, should keep passing as they are. A quick check could pin down that a missing code still returns null and that AllowSurpass still reflects Value2.